Several parsing helpers for the Multiskan FC instrument protocol have names and documentation that say something different from what the values actually mean. The worst case is selecting measure points: its documentation says it returns true when the well list fits in one command, but true actually means the list does not fit. A caller trusting the comment could invert the check and send an incomplete selection. I want the names and docs across these helpers to describe their values correctly, including the misspelled dark offset and the vague startup-status temporaries. Runtime behaviour must stay exactly as it is.

ParseCmdSelectMeasurePoints builds a Sel command. It asks BoolArrayToHexMaskConverter.PointSequenceToHexMasks for the hex mask sequence, capped at cmdMaxLength - 4, and returns that converter's out flag unchanged. The local is called isComplete and the doc comment promises true when the list fits in one command. As I read the converter's flag, it reports that the sequence does not fit. So the name and the comment both say the opposite of what the value means. I still need to confirm this against the converter and against every caller before I commit to the wording.

I could make the code match the existing comment by negating the return value. I'm not doing that. Callers probably already branch on true as meaning "too long", so flipping the polarity would silently break them. The meaning the code already has is the one to keep. I will rename the local to isTooLong and reword the returns comment to say true means the list does not fit into one command. The length cap, the format string and the return value all stay as they are.

The same pass fixes smaller naming problems. In ParseReportADConverterInfo, darkOffsest becomes darkOffset. That is an out parameter, so named-argument callers would need checking, though positional calls are unaffected. In ParseReportStartupStatus, check1 and tick1 become item and value, because the second field is a CheckStatus for ordinary checks and a tick count only when the check is CurrentTickCount. The branch logic is unchanged. The call sites that consume these parsers use equally misleading local names, such as ds, bandwidth, and measurePoint_X and measurePoint_Y passed in swapped order, and the log message and module locals. Those sites should be renamed to match what the parser outputs actually are, with argument order kept the same.

Nothing here should change behaviour, so tests should pin down the current semantics. A well grid that fits should return false from ParseCmdSelectMeasurePoints, and one that exceeds the limit should return true. The command string should keep its "Sel <masks>" shape. ParseReportADConverterInfo should still read fields 2 and 3. ParseReportStartupStatus should yield tick and isCheck false for CurrentTickCount, and a status with tick 0 otherwise.